Product and suite identifiers for licensing are currently reached through the verifier type, which mixes key constants with verification logic. The licensing code should be reorganized so that the client, payload and tests refer to one clear home for key rules and identifiers, keeping behaviour unchanged.

Today LicenseClient builds the product page URL and the trial request body from LicenseVerifier.Product, and LicensePayload compares its Product against LicenseVerifier.SuiteProduct. The identifiers belong with the key itself rather than with a verifier, and the licensing code is being regrouped so that key parsing and checking, along with the product constants, live on LicenseKey, while the status and outcome enums get their own file. The client only needs to point at the new owner. The URL shape and the trial body fields stay exactly as they are, so the server sees the same requests.

Other references to LicenseVerifier elsewhere probably need the same switch, and I still need to check that none are left. Tests should confirm that LicenseKey.Check returns Missing for null or blank input, Malformed for wrong shapes, and BadSignature for a foreign signature. They should also confirm that a manager given a bad key stays invalid.